The rotations report generator still refers to the old FIBA-prefixed report type names, FibaPlayingTimeTable and FibaLineUpTable. The shared printing report types are being renamed, so this generator must use the new names. Otherwise it will not build, and its headers and lookups will not match the rest of reporting.

Today RotationsReportGenerator picks its ReportType from RotationsReportType. Any value other than LineUp maps to DataContracts.Printing.ReportType.FibaPlayingTimeTable, and LineUp maps to FibaLineUpTable. The shared ReportType enum is being renamed across the reporting service. The scoresheet generator moves to ScoreSheet, the shot reports to ShotChart and ShotAreas, and the play-by-play to PlayByPlayScoring and AltavanPlayByPlay. The old names will then no longer exist. So the non-LineUp branch becomes RotationsSummary and the LineUp branch becomes LineUpAnalysis. I keep the single conditional as it is.

I keep the mapping shape rather than listing each RotationsReportType value, because the existing comment states the intent: every type except LineUp shares one report type. I only update the comment's wording. Anything else that still uses the old names, such as dispatch switches, print settings or header titles, probably needs a check. A test should confirm that LineUp yields LineUpAnalysis and that every other value yields RotationsSummary.